When a base table's columns change after auditing is enabled, the audit sync leaves its audit table out of step. A column changed to a type with no size, such as bigint, or with precision and scale, such as numeric(10,2), is never altered. A new unbounded text column or a double precision column produces invalid DDL. Removing an excluded audit column also clears that column name's exclusion rows for every other table. Audit tables should follow their base tables exactly, and clean-up should touch only the table being synced. Enforcement remarks should also be escaped the same way as the other quoted values.

Today the sync that rebuilds an audit table builds a DDL string from information_schema and then turns it into ALTER COLUMN commands with a regex, `(\w+)\s+([\w\s]+\(\d+\))`. That pattern only matches a type that ends in a single parenthesised number. The comment above it admits this: entries without a single (digits) suffix give no match and no ALTER COLUMN. So a base column changed to bigint, text or double precision, or to numeric with a scale, never reaches the audit table. Triggers then write values of the new type into a column of the old type.

I will widen the capture to a name followed by everything up to the next comma or opening parenthesis, plus an optional `(n)` or `(n,m)` suffix. "code character varying (20)", "qty numeric (10,2)" and "id bigint" all give a name and a full type. I prefer this to listing the known type keywords, because the DDL builder already decides the text of each type. The regex only has to split entries on commas, not know about PostgreSQL types. I will rewrite the comment to describe the three forms.

The DDL builder has its own gaps, and they show up as soon as these columns are matched. In the non-nullable character branch the length is always wrapped in parentheses, so an unbounded text column becomes "col text ()". I will write the parentheses only when dataLength is not blank. Integer types already drop the precision that information_schema reports. double precision needs the same treatment in both places that check for bigint and integer, or it comes out with a size PostgreSQL rejects.

Separately, there are two deletes from AUD2_ACTIVE_TAB_COL: one in DDL sub-step 3 and one in the metadata column removal. Both filter on EXCLUDE_UPDATE_OF_COLUMN alone, so removing an excluded "remarks" on one table wipes the exclusion for every table that has a "remarks" column. I will add a TABLE_NAME condition, passed as a command parameter. The sub-step 3 delete compares case-insensitively, as its column check already does, using strTableName. The metadata delete compares directly with tableName, to match its existing exact comparison. These now need a DbCommand built from POSDB.GetSqlStringCommand. I should check that RunLoggedExecuteNonQuery_Local has an overload taking a DbCommand that logs and executes it the same way as the string form. If it does not, it needs one. In UpdateEnforcementInfo, the remarks still use an inline Replace of single quotes while the version beside them goes through EscapeSqlLiteral. I will route the remarks through the same helper so both values are handled one way.

For edge cases, the `[^,(]+` capture is greedy, so trailing spaces before a parenthesis stay inside the type. That matches the existing "character varying (20)" form. Nullable and non-nullable paths both reach the integer check, so both need the double precision test. A blank dataLength on a varchar without a limit should now give a plain "character varying".

A test should enable auditing on a sample table and sync once. It should then drop the audit trigger, change item_id to bigint, add a NOT NULL text column with a default and a double precision column, log the table in the DDL log, and sync again. It should assert that the audit table's types for those three columns are bigint, text and double precision. Finally, an update on the base table should land the new values in the audit table. That proves both the ALTER path and the recreated trigger work.